The CRC routine in CommandFrame is hard to read because nearly every operand carries an explicit integer cast. I want it simplified so the arithmetic reads plainly, while every frame still gets exactly the same checksum as today.

The loop computes a CRC-16 byte by byte. For each byte it takes the running crc's high byte in bits 8–15 as highByte. It shifts it alongside tableEntry eight times, XORing in 4129 when bit 15 of their XOR is set, which the test against 32768 checks. It then folds tableEntry, crc shifted left by 8, and dataByte into the new crc. The casts to int and uint add noise and nothing else. C# already promotes ushort and byte operands to int for shifts, XOR and comparisons. Each expression is cast back to ushort at the end, so the truncation stays the same.

I only drop the casts and keep the structure, including the comment about bit 15. Precedence needs a check. A cast binds tighter than a shift, and a shift binds tighter than XOR. So crc << 8 and tableEntry << 1 ^ 4129 group the same way without the casts. highByte <<= 1 and tableEntry <<= 1 still truncate through compound assignment. A test should pin the checksums of a few fixed byte sequences, including an empty one, to the current outputs.